The wing power figure in the master wings equip view is wrong on devices whose system locale uses a comma as the decimal separator. The weights are stored as text like "1.5" and are read with the device's locale. The displayed power should be the same on every device, whatever its regional settings.

The view computes the wing's power as a weighted sum of `wing.proList[0..2]`. The weights come from the `value` strings of game limits 2, 5 and 14, and the result is truncated to an int for the "Pow" label. Each weight goes through `float.Parse` with no format provider, so the current culture decides the parse. Under a comma-decimal locale, "1.5" either throws a FormatException or, more probably, gets read with the dot treated as a group separator and becomes 15. Either way the label is wrong or the view breaks.

The config data is written with dots, so I'll pass `CultureInfo.InvariantCulture` to all three parses and add the `System.Globalization` import. I'm not switching to `TryParse` with a fallback, because that would hide bad config rather than fix the locale dependence. Other parses of these game-limit values elsewhere probably have the same problem and deserve a look. A test should set the thread culture to something like de-DE and check that weights 1.5, 2 and 3 with properties 10, 4, 0 still produce "23".